Every run of the encryption self-tests, and every single encrypt or decrypt, leaves working files behind in TEMP. Over time that folder fills with test data, encrypted and decrypted copies and exported key files. Importing a public key also replaces the stored key pair in its named container, so the private half is lost. Encrypting or decrypting a read-only source file fails. In the UI, picking a public key file clears the wrong field. All four should be fixed: temp files cleaned up, the stored pair kept, read-only sources accepted, and the right field cleared.

Today both self-tests create a temp data file with Utilities.CreateTemporaryFileInTEMP. The symmetric test then makes an encrypted and a decrypted copy. The asymmetric test makes a public key export, two encrypted files and three decrypted ones. None of these files is ever deleted. InitializeEncryptFile and InitializeDecryptFile also each make a ".bin" working file in TEMP and never remove it. Every encrypt, decrypt and self-test therefore leaves files in TEMP.

The right place to remove them is the existing finally blocks. The tests return false early at many points, and a finally runs on every one of those paths as well as on exceptions. Putting a delete before each return would be easy to get wrong. The catch for this approach is scope: the path variables are declared inside the try, so a finally cannot see them. I'll move the declarations above the try and set each one to "". Then a simple Length check tells me which files were actually created. I'll loop over the paths and call Utilities.DeleteFile on each non-empty one. The encrypt and decrypt routines get the same treatment for TempEncryptedDataFile and TempDecryptedDataFile, in a new finally. I still need to confirm three things. DeleteFile should cope quietly with a missing file. CreateTemporaryFileInTEMP should never hand back null on failure. The paths returned to callers should be the copied destination and not the working file itself; otherwise the finally would delete the caller's result.

The import routine has a different problem. It builds the RSACryptoServiceProvider from the CspParameters that carry _keyName. It then calls FromXmlString and sets PersistKeyInCsp to true. Importing a public-only key therefore overwrites the stored pair. The asymmetric self-test then expects to decrypt with the reloaded pair, and that pair no longer has its private half. I'll build the provider without the container parameters and set PersistKeyInCsp to false, so the imported key is held apart from the container. The message can still report cspp.KeyContainerName. I'll also close the StreamReader right after ReadToEnd instead of after the PublicOnly check. That way a FromXmlString exception doesn't leave the key file open until the reader is collected.

The two FileStreams in AsymmetricKeyPair_EncryptFile and the decrypt counterpart open with FileMode.Open and no access argument. The default is read-write, so a read-only source or one shared for reading fails to open. Passing FileAccess.Read fixes that, and these streams only read anyway.

In the other file, the handler that accepts a prompted public key file sets _encryptPublicKeyFile and then clears _decryptedFile. Choosing a new encryption key should invalidate the previous encrypted output, so it should clear _encryptedFile. That is a one-word fix that goes along with this work.

A test should run each self-test, including a path that fails partway, and check that the TEMP files it created are gone. It should import a public key and then confirm the container still reloads as a full pair with PublicOnly false. It should encrypt and decrypt a source file marked read-only. It should also check that a normal encrypt still returns a destination file that exists after the temp working copy has been deleted.